The rules menu code spells out `System.Func<string>` in full on the lock lambda and on the `Rule` helper's parameters, which reads as noise. The overfull-room constant `MaxPairs` also misnames what it counts. I want cleaner names and signatures with exactly the same behaviour.

In the rules menu, `locked` returns null while leading so rows stay editable, and otherwise returns `Strings.RuleLeaderOnly`. `Rule` passes its label, about and locked delegates straight to `list.Check`. Every delegate type is written as `System.Func<string>`. I plan to write plain `Func<string>`. That only compiles if the file imports `System`, so I still need to check the using block and add it if it is missing. I also need to confirm that no other `Func` type in scope makes the short name ambiguous. Nothing about the lock logic or the `Check` call changes.

In `UnmoddedPlayers`, the doc comment says the constant is only the number shown in messages, and `Seats.Overfull` makes the real decision. The name `MaxPairs` hints at a pairing limit, so I am renaming it to talk about seats. The log line and the `Strings.Overfull` warning keep their wording and the value 64. This is a rename only, so the checks are that the build succeeds and the menu and overfull notices behave as before.